The UI playback test around "Paper Satellites" is unreliable. It waits for the track to finish on its own and expects progress to reach exactly 100, but the catalog's video duration is longer than the audio the test server serves, so this wait is fragile. It also never checks the behaviour users care about: that a track played to the end moves on to the next track in the search result. When any wait fails, the assertion gives no hint of what was expected. The test should cover end-of-track advance and back/forward navigation, and each failed wait should say what it was waiting for.

The test currently plays "Paper Satellites" from the search result and waits for `row.IsPlayed`, then `row.IsFinished`. It then asserts `row.Progress` is 100.0. Next it waits for `bar.HasNext`, presses next, records whichever track comes up, presses previous, and asserts the recorded name was not "Paper Satellites". `UiStart.WaitFor` polls `seconds * 20` times at 50 ms, 30 seconds by default. On timeout it calls `Assert.True` with no message, so a failure never says which wait broke.

The core problem is that natural completion depends on durations that do not match. The catalog describes a video longer than the audio the test serves, so how `IsFinished` and a final progress of 100 behave at the real end is not something the test should lean on. I would rather drive the end explicitly. I'll wait until the row is playing and `Progress > 0`, so the player has a real duration, and then seek with the row's own `SeekBeginCommand`/`SeekEndCommand`. I'll use 99 percent rather than 100 so playback still runs out naturally from there. What I then assert is the user-visible result: the player's current track becomes "Glass Harbour", the next track in the result. That is stronger than the old "not Paper Satellites" check, and it exercises auto-advance, which the old test skipped. I need to hoist `player` above the play step so that wait can use it.

After the advance I'll wait for `bar.HasPrevious` instead of `HasNext`. Then I'll go back to "Paper Satellites" and forward again to "Glass Harbour", naming both tracks exactly. I'm dropping the `Progress == 100` assertion, since the end is now reached by seeking rather than by the clock.

For `WaitFor`, I'll drop the `seconds` parameter in favour of a required `what` description passed to `Assert.True`. The loop bound stays at 600 iterations, which matches the old default. Any caller elsewhere that passes a custom seconds value or omits the description would stop compiling, so other uses of `UiStart.WaitFor` in the test project still need a look. Every wait here gets a short label: the track in the result, playing, next track after the end, a previous track, previous, next.